The velocity clamping in Blade is harder to read than it needs to be. Each branch copies the limit into a temporary called newx before assigning it, and the y-axis branches reuse that x-named variable, which is confusing. The code should be simplified, and the clamping behaviour must stay exactly the same.

Today the block clamps myRigidbody.velocity one axis at a time. If x is above velocityLimit, or below -velocityLimit, it copies the velocity into newv, sets newv.x and writes it back. The y axis works the same way, and z is left untouched. Each of the four branches first puts the target value into a local float named newx, even the y branches. That local adds nothing, and its name suggests the wrong axis. I plan to assign velocityLimit or -velocityLimit straight to newv.x or newv.y and drop the temporary.

I'm not folding this into Mathf.Clamp or a single write-back. That would be tidier, but it changes more than I want, because the current code writes velocity back separately for x and y. Keeping the same branches and the same order makes this a pure refactor. Nothing else depends on newx, since it is block-scoped. A test should check that an x of 0.9 with a limit of 0.4 still becomes 0.4, that negative values clamp to -0.4, that y behaves the same way, and that z and in-range values are unchanged.